The client keeps its own parallel sets of constants for client stage, application id, server error codes and confirm-popup kinds, even though the shared protocol definitions already cover them. These can drift from what the server sends. That risks an error popup never firing, a stage check failing, or the wrong app id going out in channel and profile requests. All of these should come from one place: the shared protocol constants. A local definition should stay only where the protocol has no equivalent. Behaviour the user sees, such as popups, screens and messages, must stay the same.

Right now the packet handler writes `CGlobal.ClientStage` from `CClientStage.LOBBY`, `CClientStage.GAME` and `CClientStage.LOGIN`. `CSocket` resets it to `CGlobal.CS_NONE` when a connection fails. `CreateLogic` compares the app id against `AppIds.CARO`. The `NotifyError` switch matches on `CErrorType.Err*` names. Channel info, user detail and recent games requests all send `CGlobal.AppId`. Each of these is a separate definition of a value the shared `CCommon` protocol class already names. So nothing guarantees that, for example, `ErrBalanceNotEnough` has the same number as the server's not-enough-bet-money error. It also isn't guaranteed that a stage written here matches what other code compares `ClientStage` against.

I'll move every one of these uses to `CCommon`. Stages map as follows: lobby becomes `CS_LOBBY`, game becomes `CS_IN_GAME`, and both the login screen and the old "none" state become `CS_BEFORE_LOGIN`. Folding `CS_NONE` into before-login is deliberate. After a failed connect or a duplicate login the client closes the socket and goes back to the login screen, and before-login describes that state. Anything that still checks `ClientStage` against the old values needs a look, so nothing compares against a constant that is no longer assigned.

For the errors, each `case` maps to the `CCommon.ERROR_*` whose meaning matches the popup text. The password case becomes `ERROR_WRONG_PASSWOR`, and I keep that unusual spelling because it is the existing name. Table-full becomes `ERROR_TABLE_IS_FULL`, no-empty-table becomes `ERROR_TABLE_NOT_FOUND`, and the friend cases become `ERROR_FRIEND_LIST_FULL`, `ERROR_ADD_MYSELF` and `ERROR_FRIEND_EXIST`. The old name `ErrCharacterNotValid` said little, but its message is about befriending yourself, so `ERROR_ADD_MYSELF` is the right target. `ErrTableNotReady` has no counterpart in `CCommon`. Rather than invent one there, I'll shrink `CErrorType` to that single code and document that the rest come from `CCommon`. The switch cases need distinct constant values, so I should check that 4 doesn't collide with any `ERROR_*` used in the same switch.

For the app id, this client only builds a caro game. `CreateLogic` only returns `CCaroGame`. So the requests send `CCommon.APP_CARO` directly instead of going through `CGlobal.AppId`. I considered keeping the local names as aliases, the way I'm keeping `CPacketId` as a thin layer where each id equals its `CCommon.MT_*` code. For packet ids the aliases pay off: the handler uses them everywhere, and the 34 and 350–359 range has to stay out because `OnReceive` forwards those to the game logic. For stages, app ids and confirm kinds there are only a few uses, so an alias adds nothing but another place to drift.

The confirm popups in `MainController` and `GamePlayController` switch from `STATUS_CONFIRM.LOGOUT` and `QUIT_GAME` to `CCommon.YN_EXIT` and `YN_QUIT_GAME`. The code that handles the popup's answer has to switch on the same values, or logout and quit will stop working. That still needs to be confirmed wherever `ShowPopupConfirm` dispatches. `CSocket`'s two failure paths get the same stage change described above.

A test should pin down the shared protocol layer, since that is where a mismatch would be silent. A packet built with `CPacket` using `CPacketId.Rename`, containing an int, a fixed-length string and a double, should come back intact through `CSocket`'s private framing method. The test lays out the header as length, then id via `CCommon.IntToBytes`, then the body, with three extra bytes after the packet. Afterwards the buffer should hold exactly those three leftover bytes, and a second read should return false. It would also be worth asserting that `CPacketId` values equal their `MT_*` counterparts, and that `ErrTableNotReady` differs from every `ERROR_*` the switch uses.